After walking through the guided configuration, pressing the send-configuration button does nothing, so the settings never reach the module. Pressing it should write the configuration to the module over Modbus, show progress on the page's bar, and report success or an error.

The wizard's send button has no click handler, so nothing runs when it is pressed. The sending logic already exists in sendModbus. It sets up the RTU link with address 1 and a 1000 ms timeout, fills the risp registers from fields such as cmbDHCP, and reports its own outcome. So the handler only has to reset pBar1 to 0 and call sendModbus with that bar. It needs no message box of its own, because that would repeat the one sendModbus already shows.

I also change the progress update in sendModbus from Me.pBar1.Value = 10 to pBar1.Value = 10. With the Me. prefix it always refers to the form's field. sendModbus is probably meant to drive whichever bar it receives, and a caller that passes a different bar would see that first step land on the wrong control. I should still check the rest of sendModbus for other Me.pBar1 references. A test should change every field, send, read back, and check that each value survives and that exactly one message appears.